Several test scenes repeat the same setup by hand. Each one creates the AI combat control, the flock manager and a spawn group with points and a spawner. Each one also defines its own MonoBehaviour that subscribes to game events, unsubscribes from them and prints a line per event. In the rage scene this copy-paste makes the scene hard to read and easy to get subtly wrong. I want the rage scene built with the shared helpers the other scenes use. Its enemies must spawn at the same three places, and its console output must stay exactly the same, including the rage target's marks after an attack starts.

Today the rage scene builds its enemy machinery itself. It adds an AICombatControl with positionCount 2 tagged "AICombatControl", and a FlockCreator tagged "FlockManager". It makes a SpawnGroup object with three child spawn points at (-5,0,-2), (-3,0,0) and (-7,0,0), then a TestSpawnGroup told to spawn 3 of the built enemy prefab into that flock. The AI, debug and waves scenes carry near-identical blocks. I am moving those scenes to a shared enemy helper, so the rage scene should call the same spawn helper with the prefab and the three positions. Spawn count and positions should stay as they are. The helper probably also creates the combat control and flock manager that the scene now adds itself, and I need to confirm that before removing them here.

The logging side is the bigger duplication. RageLog subscribes in OnEnable to seven events: rage changed, became available, became unavailable, denied, activated, deactivated, and DeathEvent. It unsubscribes from all seven in OnDisable and has a one-line handler for each that calls Debug.Log. The other scenes repeat this pattern with their own log classes. A single component that takes a mapping from event type to message, and handles subscribing and unsubscribing itself, removes all of that. Each scene then only states which events it cares about and what text to print.

The awkward case is the activated event. Besides logging, its handler stores the rage target's RageTargetInfo, so that RageLog's LateUpdate can report the target's marks as they change. I could keep RageLog subscribed to that one event. That would split the logging across two mechanisms and keep the subscribe and unsubscribe boilerplate I am trying to remove. Instead, the activated mapping sets the target on the RageLog instance and then returns the message. That means the target field has to be assignable from the scene builder, so I will make it public. The assignment now happens before the line is logged rather than after. Nothing reads the field until LateUpdate, so the ordering should not change any output.

One subtlety is lifetime. The generic log's handlers are registered after AddComponent, by which point Unity has already run OnEnable. The component must therefore subscribe when a mapping is added, or otherwise cope with mappings arriving after it is enabled. It also still needs to unsubscribe when disabled or destroyed. I should check its implementation rather than assume it does this. It sits on the same "RageLog" object as the RageLog component, so both share the same lifetime.

RageLog itself shrinks to its HUD and target reporting. Its summary comment should stop mentioning the events and deaths. The rest of its LateUpdate logic stays as it is. The message strings have to be copied exactly, including the "0.00" format for the rage percentage and the "died" suffix on death lines. Otherwise any comparison against recorded output will break.

A test should run the rage scene and check three things. The three enemies should appear at the same positions. The sequence of log lines should match what the scene printed before, from the intro to the rage activation to the attack ending. After activation, the target-mark lines should still appear, which shows the target assignment still reaches LateUpdate.